The backing fields behind the request and result classes in the cluster API carry meaningless short names such as imp, imq and imr. Nothing links them to the properties they store. This makes the classes hard to read, review and debug. In the debugger the fields show up as opaque names, and a developer cannot tell which field holds the alias, the target name or the start flag. Each backing field should get a name that plainly matches its property. Public names, XML binding and behaviour should all stay the same.

The iSCSI create request stores AliasName in a private field called imp, NodeName in imq, and the raw text of the start flag, exposed as StartAsString, in imr. Every getter returns its field and every setter assigns it directly. The names are the whole problem. They say nothing about what the field holds, so anyone reading or stepping through the class has to trace each property back to its field. The same pattern appears across the cluster API classes, including the iSCSI service info, the create result, the storage switch path info and FcConfig.

I am giving each field the property name in camel case with a "Field" suffix: aliasNameField, nodeNameField and startField. Where the property is a typed flag backed by a string, as with StartAsString, I name the field after the concept and not after the "AsString" accessor. I prefer this to switching to auto-properties, even though the code seems to invite that. The XML-bound string properties and their typed companions stay as explicit members, and the comments inside the accessors stay exactly where they are. A plain field rename is the least invasive change.

Only private members change, so the public surface, the XmlElement bindings and the serialized output should be identical. Because the fields are private, nothing outside each class can reference them. I still need to check that nothing reaches them by reflection or by string name. A useful test round-trips a create request through XML serialization, with AliasName, NodeName and the start flag both set and left null. It should confirm that the element names and the omission of null members are the same as before.